The ribbon's hierarchy short-label lookup lives in the event-log helper class dFGlLib. That class now holds unrelated application lookups next to its logging. The lookup should sit with the other per-application dimension state in dFGlobals, leaving dFGlLib as just the event log, with ribbon labels unchanged.

Today dFGlLib.dfblXDimensionHierarchies takes the current application from dFGlobals.dFApplications[dFGlobals.dFCurrentApplication]. It returns null when dFDimensionInfo has no entry for the dimension. Otherwise it returns that entry's HierarchyColumns. The ribbon's button-label code is the one caller I know of, and it stores the result as dicHierarchyShortLabel. The class summary still speaks of cached member tables, hierarchy columns and a start-up view document, while the class now mostly holds the trace-log writer. It has become a dumping ground.

I'll point the ribbon at dFGlobals.getDimensionHierarchyInfo and delete the helper here. Then I can drop the System.Collections.Generic and System.Data usings and narrow the summary to the event log. I'm replacing the helper rather than forwarding to it, so there is a single lookup. The replacement must keep the same contract: null for an unknown dimension and the hierarchy-columns dictionary otherwise, because the ribbon still checks for null. I still need to search for any other callers of dfblXDimensionHierarchies. A test should confirm that a dimension with no hierarchy info gives no label change and does not throw.